The client tool check that programs 001 and 007 run should clear out the old "Calendar Browser Client" before the new client tool's setup runs. Today nothing proves that this happens, and the test run (under Mono) probably cannot see the old client at all, because the library asks the installer database, which is not there. What is wanted is that the old client, as Windows lists it among installed programs, is reported to the user and then uninstalled. A second, working check of "is the old product installed" should also serve the settings backup at upgrade.

When `cClientTool.CheckClientTools` runs against a network folder that has no client tool yet, it writes an updater into that folder and starts the setup. Before that, it should find the old client tool and remove it. Finding it probably goes through the Windows installer database. The comment in the custom-action test says there is "no WMI under Mono". So under Mono the old product always counts as not installed, and the uninstall step never has anything to act on. The same lookup also feeds `BackupAppSettingFile`, whose test could so far only assert the "not installed" path.

I want the lookup to read the installed-programs list under `Software\Microsoft\Windows\CurrentVersion\Uninstall` in the local machine registry and match on `DisplayName`. Windows lists installed programs there, and the Mono registry emulation supports it, so both the product code key and a plain name key can be created in tests. Uninstalling has to remove that entry, so whatever the updater runs must end with the key gone. I still need to check how the updater performs the uninstall under Mono.

The test builds a temporary network folder. It copies `CBMonitoring.exe` in from the build's bin folder and adds an empty `CBClientSetup.msi`. It registers the old client under its product code and answers the report with "OK". The programs started from that folder need `MONO_PATH` pointing at bin so they find their libraries, and I reset the variable in a `finally`. The test should pin down two things: the updater file exists in the folder, and the uninstall key is gone afterwards. The backup test should gain the opposite case: with an uninstall entry whose `DisplayName` matches, the old settings are copied to the backup file. The product name there includes the unique test name, so it does not collide with other runs.